The descriptor and breakpoint loading code is hard to read and review. Its local variables and parameters have names that say nothing: symlis, brks, outp, ws, textpager, desc, bpdescription, qqq, qel, ssssq, sqw, phyy, filethen, cl, sizeOfBnks, and so on. Some are actively misleading. The field called "desc" is really a source file name, and the one called "bpdescription" is a file index. One variable is assigned but never used. I want these methods to use descriptive names so the next person can follow how lines become descriptors and labels. Parsing and loading must behave exactly as they do now.

ParseDescriptors, ApplyDescriptors and the breakpoint-file loader below them work, but their names hide what they do. Each line of the file is split on '=', ';', ',' and ':'. Field 6 is a page name. Field 7, when it is non-empty, is a source file name, and field 8 is then a file index. The current code calls these textpager, desc and bpdescription. In ApplyDescriptors, desc ends up in sourceFileName and bpdescription is parsed into fileIndex, which makes clear what they really are. I want the names to match those roles, so they become pageName, sourceFile and fileIndexText.

The problem is purely readability, so the fix is a rename and nothing else. I am leaving the control flow, the split characters, the field positions and every StringDecryptor call alone. I am also not trying to merge the two nearly identical field-parsing blocks in ParseDescriptors and ApplyDescriptors into a shared helper, even though the duplication invites it. Doing that would mix a structural change into what should be a review-by-eye rename, and I want each hunk to be checkable as behaviour-preserving. The existing comments already describe the behaviour, such as index -1 meaning "no bank yet", the last match winning, and the 8K physical address formula. They stay where they are and now read more naturally next to names like descriptor, other, offset and physical.

The one non-rename change is in ParseDescriptors. There, phyy is assigned from addy and never read again, so I drop it. ApplyDescriptors does use it, and there it becomes physical. Dropping it cannot change any result, since nothing reads it.

Scoping needs care when I reuse short names. In ParseDescriptors, the out parameter becomes descriptors while the per-branch locals become descriptor and existing. Those locals are declared separately in each else-if block, as are parts, so there is no redeclaration clash. In ApplyDescriptors, offset is declared inside the foreach body and again inside the else branch, and those are sibling scopes, which C# allows. The out variable descriptor there must not shadow the dictionary descriptors, and it doesn't. The loop counters become index in all three methods, and each is declared once per method. In the loader, cl and sizeOfBnks become lastSlot and lastFilled, which describe what they hold: the last filled slot seen and the highest filled index.

ParseDescriptors and ApplyDescriptors are public static methods, so renaming their parameters only matters to callers that pass named arguments. I probably don't have any, but I still need to search for callers before calling this done. The fields the code writes to, such as sourceFileName, fileIndex, Index, Address and Name, and calls like Emulator.asmLabels.AddEntry are not touched.

A test should pin that behaviour is unchanged. Feeding a few representative lines through ApplyDescriptors should give the same labels as before, with the same logical and physical addresses, label type, source file name and file index. The cases to cover are a page name whose bank parses from the text after '_', a descriptor that resolves from another descriptor with index -1, a line with an empty field 7, and a line with a non-numeric field 8, which should leave the file index unset. The comment's own example is also worth checking: bank 3 with address 0xC010 should map to 0x6010. For the loader, one check should confirm that empty slots still inherit the nearest filled slot below them, that filling stops below the highest filled slot as it does now, and that slots before the first filled one stay null.